In GearTurn.Update, the local that holds the rotation direction is called `num`, which says nothing about its role. Give it a name that makes clear it is the +1/-1 direction factor. Behaviour stays the same, and the rotation should read clearly at a glance.

GearTurn.Update sets a local `num` to 1 and negates it when `direction` is `Direction.counterclockwise`. It then multiplies `num` into the z rotation together with `speed`, `actualSpeed`, 90 and `Time.deltaTime`. The variable is only ever +1 or -1, so it is a sign, but a reader has to trace its use to find that out. I am renaming it to `sign` and changing nothing else. The `*= -1` form, the `actualSpeed` formula and its comment (1.5 at level 1 with 50 material, 135 degrees per second), and the float cast all stay exactly as they are.

This is part of a broader pass that gives unclear locals descriptive names. Examples are `tempe` in Gameplay.DrawTime and `thingy` in SelectorScript. The rename is local to one method, so no callers are affected. The gear's spin direction and speed must not change. Any existing check should still see clockwise gears turning positive z and counterclockwise gears turning negative z at the same rate.